Parcel pictures sent with a post, or with a post edit, are saved in the images folder under whatever file name the sender's browser supplies. Two shops that both upload "parcel.jpg" end up sharing, and overwriting, one picture. A post sent without any picture fails, and a non-picture file is stored as if it were one. I want every stored parcel picture kept under its own name so that no upload replaces another. Posts without a picture should still save, and non-picture files should be ignored. The shipper request pages should send signed-out visitors back to the home page instead of failing.

Today the add-post action builds the target path from Path.GetFileName(file.FileName), saves the upload there, and records file.FileName as parcel_image. The edit branch does the same whenever a file arrives, and otherwise falls back to prvimage. So the stored name is exactly what the client sent. Two posts with the same file name write to the same path, and the earlier post's picture silently becomes the later one's. The add path also dereferences file without checking it, so a post with no attachment cannot be saved. Neither path looks at the extension, so a text file lands in the images folder and is referenced as the parcel image.

My plan in the controller is a fixed list of picture extensions. A file is stored only when it is present and its lower-cased extension is on that list. It is saved under a fresh Guid name that keeps that extension. On edit, a missing or non-picture file keeps prvimage. I could keep the client's name and add a counter or timestamp, but a Guid needs no existence check and no locking. Storing a new name on each edit, rather than reusing the old one, means an edit never overwrites a file another post might still reference. The old file stays on disk, and I accept that.

The existing tests assume the stored name equals the uploaded name (name + ".jpg", name + ".png"). That no longer holds, so they need a different way to find the image. The edit form renders a hidden prvimage field, so I will read its value with a regex and add a small helper that checks the file exists under src/Images. AddPost gets an image parameter that defaults to "parcel.jpg", and null means no file. Every post can then use the same client name, which is the collision case I care about.

The tests should pin down several things. The first post's image ends in ".jpg" and exists on disk. A second post that also uploads parcel.jpg gets a different stored name, and both files are still present. A post with no file saves ("Record Successfully Save") and has an empty prvimage. The refused post over the balance still reports "insufficient amount" and leaves no form. On edit, posting with no file keeps the same image, and uploading list.txt also keeps it. Uploading parcel.png gives a new name ending in ".png", and both the new and old files remain.

shipperrequist reads Session["username"].ToString() straight away, so a visitor without a session currently throws. I will add the same User_id check that redirects to Home/Index. The test asserts that the Location header ends in "/", for shipperrequist and also for the RequestAccept URL. RequestAccept probably needs a look to confirm it has the same guard. Because shipperrequist stops failing, the error-page test that relied on it to reach Error500 must use another failing action, and posting to GetPincodeByBD serves.

The profile picture upload has the same naming problem, so its test moves to a fixed "profile.png" and to reading prvimage. A second upload must then produce a different stored name, and that controller action needs the matching treatment. The other session-dependent actions touched alongside this work, such as notverifieddetails reading zones with Convert.ToString, get tests that a visitor request returns normally.